The test comments in the activity tests refer to user journeys by bare codes such as J7 through J14. Nothing in the code explains what those codes mean, so readers have to guess which flow a test covers. The comments should describe each flow in plain words, such as a new location, a site visit or adding a PTA, so the tests read on their own.

The class comment on ActivityTests lists the flows it covers with labels like "J7 new location, J9 site visit" and so on through J14. The comment on NewLocationMap starts with "J7:". The site-visit test's comment begins "J8 -> Activity -> Site Visit", and the PTA test's comment begins "J9 Add PTA both ways". These codes probably come from a journey list that is kept elsewhere or not at all. For someone reading the test file they are opaque. The plain words already next to each code carry the meaning, so I drop the codes and keep the wording.

The J8 case needs more than deleting the code, because J8 stands in for the starting point, the location's form. I rewrite it as "A location's form -> Activity -> Site Visit" so the path still reads correctly. This only touches comments, so the tests behave the same and no test is needed. Only this file changes, so I do not search the rest of the project for the same J-codes in comments or docs.